The light settings form carries clutter that makes it harder to read: an object is created when the form loads and then never used, and a value gets a cast it does not need before being passed on. I want this cleaned up with no change in behaviour.

In LightSet_Load, a BitmapRegion called ClsRgn is created and never used. The next statement calls CreateControlRegion on the class itself, not on that instance. The object does nothing, so deleting it leaves the window shaping to CurLedFormImg exactly as it is.

In the swatch click handler, CurLEDIndex is set from Convert.ToByte, so it holds a byte. It is then cast to int before being passed to SetLightColor. A byte widens to int on its own, so the cast adds nothing. The one thing to check first is the SetLightColor overloads. If there is only the int one, or that plus the parameterless form used in the other handler, the same method runs as before. If a byte overload also exists, dropping the cast would switch to it, and I have to confirm that is what I want. I am keeping this pass to cleanup, and a quick manual check that clicking a swatch still resizes it and sets the colour is enough.